The CUDA FFT provider no longer compiles against the current engine enums. The operator and platform-target members it uses have been renamed. It needs to build again and keep its behaviour, meaning in-place elementwise multiply, range creation and the CUDA target, so GPU FFTs keep working.

The provider runs its helpers through the engine's evaluation stack. The multiply helper pushes y by reference, pushes x and processes OperatorTypes.EM. The range helper pushes min and max as doubles and processes OperatorTypes.COLON. The Targets property returns PlatformTargets.CUDA. Those enum members have been renamed. The CPU FFT provider is moving to OperatorTypes.OP_MULTIPLY_ASSIGN and OP_DOTDOT, so this file has to follow with the same names, and the target becomes PlatformTargets.NVidia_CUDA. I only rename; the push order and pop handling stay as they are. Matching the CPU provider keeps both FFT backends on the same operator semantics, and I'm not rewriting these helpers any other way.

OP_MULTIPLY_ASSIGN on a pushed reference should still modify y in place. The result is popped and disposed. Other references to the old names elsewhere in the file probably still need a look. A test should check that the elementwise multiply changes y, that the range covers min through max, and that Targets reports the CUDA target.